The typed command host cannot drive the battle scene yet. It can click, type, toggle, slide, drag and wait on UI objects. It cannot press or move the mouse over the world, pinch to zoom, or press a key. Ships with the same name all print under one path, so they cannot be told apart. Anything that changes between two commands never appears in the printed differences. Typing into a disabled field quietly succeeds, and the screen listing hides whether a field is enabled and where particles are playing. I want all of these fixed so a person or a test can play a battle through the host and see everything that happens.

Today `Run` takes a fresh `Screen()` as `before`, performs the command, steps one `RealFrame`, takes `Screen()` again and prints what left and what appeared. Anything that changed before the command started is already inside `before`, so it is never printed. That includes server answers and timers that fire while the host idles between commands, if the host lets frames run then. I will keep the last printed screen in a static `shown` and diff against that, falling back to a fresh `Screen()` only until a screen has been stored. `show` prints a fresh screen and stores it, and the normal path stores `after`. A command that throws leaves `shown` as it was, so its effects are still reported later. I prefer this over taking a snapshot at the end of every frame, which would cost work on every tick.

The battle needs input that is not a UI widget. I will add three commands. `mouse down|up` takes either a screen point X Y or a PATH, whose transform I project with `Camera.main.WorldToScreenPoint`. When the button is already held and another `down` comes, it moves there through nine in-between points, one real frame each, before the final position. Scripts that track drags then see motion rather than a jump. `pinch PIXELS` places two touches around the screen centre, 100 pixels out plus half the amount, with opposite deltas. It runs one frame and then clears the touches. `key KEYCODE` parses the name with `Enum.Parse<KeyCode>`, presses, runs a frame and releases. All three rely on the engine's simulated input taking a mouse position and button, a touch set, and per-key state. The setter names `SetMouse`, `SetTouches` and `SetKey` on `Engine` need to exist with those shapes, and I must check that the game's own input reads go through them.

`PathOf` is just the parent chain of names. The battle spawns several ships as same-named roots, and widgets can repeat names under one parent, so one path can stand for many objects. I will suffix "#N", where N counts same-named siblings before the item. For roots I count same-named parentless transforms that come before it in `FindObjectsOfType`. That order is probably stable enough within a run, but it is the weak point. It also scans every transform for each root item on every `Screen()`, which is acceptable for a debugging host. The first of each name keeps its plain path, so existing scripts and tests are unaffected. `Find` has to understand the same suffix, and that still needs a look.

`Type` currently writes into any `InputField` and fires `onEndEdit`, even when the game has disabled it. That hides real bugs, so it should throw an `ArgumentException` when the field is not `interactable`, the same way other misuse is reported. To match, the screen line reads "input off" for a disabled field. Any object with a `ParticleSystem` gets a "[particles]" mark, so effects such as explosions show up in the diff.

The header comment has to list the new commands. Tests that compared exact screen text around disabled fields may need their expectations updated.

A test should check several things. Two same-named roots or siblings print as "Name" and "Name#1", and each can be clicked. Typing into a disabled field raises an error. A change made between two commands appears in the output of the second. A `mouse down` at a point, then a second `down` elsewhere, then `up`, ends with the pointer at the last point and the button released. `key` leaves the key up after its frame.